The wizard view-model that builds checks page by page is hard to read. The same generic local name stands for three different things: the page to return to when going back, the first page when starting over, and the page just generated when continuing. LINQ calls carry type arguments and lambda parameter types that the compiler already infers, and negative margins are written as multiplication by -1.0. I want this code cleaned up so intent is obvious at a glance. Wizard behaviour must not change at all: page transitions, margins, filter building and history handling must stay exactly as they are.

Today GoBack, StartOver and the continue path all put their page in a local called optionPageVM. In GoBack it is the last entry of buildHistory, whose AddedFilters are removed from _buildingCheck.Filters before the entry itself leaves the history. In StartOver it is the first entry of buildHistory. In the continue path it is whatever GeneratePage returns for nextPageId. Because the name is the same everywhere, a reader has to trace each method to learn which page is meant and which way it slides. That matters here because the margin signs depend on direction. A page coming back enters from the left with a negative left margin, and a new page enters from the right with a negative right margin.

I am renaming each local for its role: previousPage, startPage and newPage. At the same time I am replacing FullWidth * -1.0 with unary negation of CurrentPage.FullWidth. For a double the two give the same value, so every Thickness keeps the same four components in the same order. I will check each call carefully so the negated value stays in the left slot for the backward cases and in the right slot for the forward case. Swapping them would break the swipe animation without any compiler error.

The second kind of noise is in the LINQ calls. FirstOrDefault<OptionPageVM>(), FirstOrDefault<CheckOptionVM>(), FirstOrDefault<ListItemVM>() and FirstOrDefault<CategoryData>() all restate types that inference already supplies from the source sequence. The same is true of lambdas written as (ListItemVM x) => x.IsChecked or (FilterVM x) => ... inside Where and ForEach. Dropping the explicit types leaves overload resolution the same, because each source is strongly typed: CheckTypeOptions, ParameterTypes, Comparers, ListItems, CategoryDataObjects and the List<FilterVM> passed to ForEach. The query-expression form over CategoryDataObjects stays as it is. Only its trailing FirstOrDefault call changes.

I am also renaming a few locals in GetFilterForPage: phaseStatusOptions becomes phaseStatus and coordinationOptions becomes coordinationOption. Each holds one enum value, so the plural name misleads. Every use has to follow the rename. That means the ToString call in the E320 branch and the switch expression in the M240 branch. I am not touching the enum types WizardVM.PhaseStatusOptions or WizardVM.CoordinationOptions, because other code refers to them by those names.

I considered bigger restructuring, such as pulling the repeated margin, FullWidth and TransitionComplete wiring into one helper shared by all three navigation methods. I decided against it for now. It would mix a behaviour-sensitive refactor into what should be a pure readability pass, and the subtle differences between the methods (which Swipe flags they pass, whether history is added to) deserve their own careful change. In the page code-behind that finishes a parameter page, I am doing the same kind of tidy-up. The final call re-casts DataContext to PageParameter, and I am replacing that with the vm local, which probably already holds that cast earlier in the handler. I will confirm that vm is the same object there.

Since nothing should change at runtime, tests should pin behaviour rather than names. Going forward should produce a next page whose Margin has FullWidth on the left and its negation on the right. Going back and starting over should produce the mirror image. GoBack should remove exactly the filters the previous page added and remove that page from history. Filter pages for E320, M240, level, name and user-defined inputs should still produce the same Category, Property, Condition, Value and Operator values as before.